When hiring someone, the user can open the leave accrual dialog, choose a plan and press OK. If they reopen the dialog, pick a different plan and press Cancel, Hire still assigns the cancelled choice. The same happens with the accrual start date, which also dates the initial leave credit. Cancel should mean what it says. Hire must use the plan and start date last confirmed with OK, so a user who backs out of a change does not end up with an employee on the wrong leave plan.

Right now `Commit` reads the accrual form's controls directly. It checks `ctlPlan.SelectedID` for null and takes `ctlPlan.SelectedInt` as the plan. It uses `dtpAccrue.Value.Date` for the plan start and for the "Initial Credit" effective date. The dialog is only hidden between openings, so its controls keep whatever was last chosen. Cancel does not roll them back, and `Commit` then picks up the abandoned selection.

I'd rather not have Cancel reset the controls to earlier values, because that spreads restore logic over every control. Instead, I'll have the form keep the plan ID and start date that were confirmed on OK. `Commit` will read only those kept values, for the null check, the plan ID, the plan start and the credit's effective date. Cancel then changes nothing that `Commit` sees. A null kept plan still skips inserting an `EmployeeLeavePlan`, as before. The leave rows in `ctlLeave` are still read live, and they probably need the same check later.

The test opens the dialog twice through `btnAccrue`. It reaches `m_oAccrualForm` by reflection and uses its `VisibleChanged` event. On the first showing it sets `ctlPlan` to one plan and clicks OK. On the second it sets another plan and clicks Cancel. It re-enables the hire form, probably because the dialog leaves it disabled, and then clicks `btnHire`. It asserts that the employee has exactly one leave plan, the first one. The employee and both plans are deleted in a `finally` block.